Moving several selected rows down one step in the list misbehaves. Adjacent selected rows get swapped with each other instead of moving together, so the block scrambles or ends up in the wrong place. Moving up works. Multi-row moves down should keep the selected rows' relative order and shift the whole block by one.

The move routine iterates over `selected` in its natural order, which is probably ascending, and for each index asks the network state for the previous or next index, then swaps in place. Going up, processing from the top is right: each row moves into a slot that has already been vacated or is unselected. Going down, the topmost selected row swaps with its neighbour below. When that neighbour is itself a selected row still waiting its turn, the pair is exchanged, and the later iteration then works on a row that has already been shifted.

The fix is to copy the selection into an int array of length `count` and reverse it when `!up`, so downward moves run from the bottom selected index upward. A reversed copy keeps the up path untouched. The toEnd path only rebuilds afterwards, and it should still get a look under the reversed order.

A test should move two adjacent rows down, and also a selection that already touches the last row, and check that the order is preserved.